The Tizen NUI API has renamed its pointer states: Started and Finished are now Down and Up. Gesture source types have changed too, from Finger to Touch and from SourceType to Source. Our touch and hover handlers still use the old names. This breaks the build against the current framework and risks hover, touch-to-close and indicator behaviour going stale. Update the code so it builds and behaves exactly as it does today.

In this page, the hover handler enters its hovered branch on Started or Motion and clears hover on Finished, Leave or Interrupted. The window touch handler closes the floating description when the first point's state is Started. Indicator_TouchEvent reacts on Started when bIsIndicatorShown is true. All of these depend on PointStateType members that have been renamed in NUI to Down and Up. The fix is a direct one-to-one rename: Started becomes Down and Finished becomes Up. Motion, Leave and Interrupted keep their names. Behaviour, including the VPActiveIcon account-menu path, must stay the same. I won't fall back on numeric casts or keep the old names around, because the enum members are meant to be used by name.

The same rename affects the other components: the FLUX banner, sliders, the remote-control views and the tile plugins. The pan gesture check changes from SourceType.Finger to SourceType.Touch, and the tap logging changes from TapGesture.SourceType to TapGesture.Source. Any leftover references in files I haven't touched yet still need a search. A test should confirm three things: a Down hover state shows the hover UI, an Up state clears it, and a Down touch hides the floating description.